Once the exit dialog on the main screen has been shown, closed, and shown again, one tap on Yes, No or Rate App runs its action more than once. For example, the rate-app page may open twice, or quit may be requested twice. Each button tap should do its action exactly once, however many times the dialog has been opened.

Two code paths in MainScreenGUIHandler show the exit dialog. Each time it opens, both paths attach onClickYesButton, onClickNoButton and onClickRateAppButton to the UIEventListener onClick delegates of buttonYes, buttonNo and buttonRateApp with +=. Nothing detaches them. The listener stays on the same GameObject, so every reopening stacks another copy of each handler. Closing with No and reopening, for instance with Escape, then fires openRateApp or the quit action once per opening. The fix I'd reach for first is a flag that wires the handlers only once. But the two separate paths would each need to check it, and state could drift between them. Removing each handler with -= right before adding it again is idempotent, because removing a delegate that isn't attached does nothing. That keeps the wiring local to both paths. It also covers buttonRateApp even when it has been set inactive.

Tests should open the dialog, press No, reopen it, tap Rate App, and assert that openRateApp() appears exactly once in the output. They should also check that Yes triggers a single Application.Quit. Other places that attach click handlers on repeat shows probably deserve the same look.